The string keys in the collector's modals and screens are inconsistent. Some are shouting constants, some are ad hoc words like Quit_Btn, and one "Quit" label sits under several keys. The keys should follow one scheme tied to where each string is used, so localizers and maintainers can find, reuse and keep the text consistent.

The verify-ignore-or-quit modal builds VerifyIgnoreOrQuitViewModel from StringIndex keys named after their old wording: VIA_CLUSTER_NODE_VERIFICATION, VIA_CLUSTER_NODE_VERIFICATION_ISSUE, IGNORE_AND_CONTINUE and QUIT. Other screens do the same quit label their own way, with QUIT_BUTTON_TEXT in the success window and Quit_Btn in the shared success screen. The index has drifted into several naming styles, and the same text is duplicated. I am renaming this modal's keys to a ViewModel_Property form, giving it VerifyIgnoreOrQuitViewModel_Title, _Body and _IgnoreButtonText. All quit buttons share one key, GenericButtonText_Quit. Keeping a separate QUIT key per screen would preserve the duplication I want gone.

This is a rename only. Every call site has to move together with the StringIndex definition and the resource entries that back it. The other modals and success screens get renamed keys too, under prefixes such as CancelCollection_ and Success_. The text users see should not change, so the resource values stay the same and only the key names move. The build will catch any leftover reference to an old key. A test or manual check should confirm that each renamed key still resolves to its previous localized text in every language. The shared quit key needs the most care, because several screens read it.